The new launcher home window has to key each game by the same id and use the same folder-name cleanup that this control already has. Those helpers are private, so the home window can't reach them. A second copy would let ids and folder names drift apart.

This control already has two helpers. GetGameIdFromGame turns a game's base_folder into an id by trimming whitespace and slashes, so "/shard/" becomes "shard", and an empty id gets no row. SanitizeFolderName replaces invalid file-name characters with '_' and falls back to "Game" for a blank name. The new Form1 lists games, and the [GamePaths] section of conf.ini stores one "game id=folder" line per game. Both of those probably need exactly these rules. If the ids don't match, a saved path won't be found again. Both helpers are private static, so nothing outside the class can call them.

I could copy them into Form1 or move them into a new shared static class. Copying invites drift. Moving them means more churn than this needs. Widening both from private to internal keeps one definition and keeps them inside the assembly, and their behaviour stays the same. Where Form1 and the config code use ids, I still need to check they call these helpers. Tests should pin down a slash-wrapped base_folder giving a trimmed id, a null or blank game giving an empty id, "A:B" becoming "A_B", and a blank name becoming "Game".